The output field selector no longer works against the current input file model: it builds its list of available fields from input file, field and transfer members that have since changed. It should again offer every field from all input files once, with mapped fields first in mapping order. A field found in several files should take its largest length, and a to-end-of-record length (-1) should be kept.

Today the selector walks each input file's fileDefinition.Fields and reads field.Name. On the output side it walks outputSourceFields.AllTransfers and reads t.Source.Name, Length and FieldType. The model now exposes Definition.fields, field.name and outputSourceFields.Items, and a source is named by t.Source.Field. Its length and token depend on its kind, SourceWithLen or SourceWithToken, and a plain source runs to the end of its field (-1), so the output side has to branch on kind. Each available item's Tag is its rank in _outperformanceFieldList, which InitialiseOutputAvailableFields must rebuild first. That rank is what keeps mapped fields together and ahead of the rest.

I want one helper beside the existing mapping lookups, GetFieldNames. It returns the mapped source fields across all map lists, trimmed and distinct, in list and map order. It skips null lists, null Maps and empty SourceField values, because a file can have no mapping. Ranking by index, rather than re-sorting the list view afterwards, keeps the ordering rule in one place. The test uses two files, the second with a null mapping. Street appears in both files with lengths 10 and 25, and Notes is mapped but appears only in the second file, with -1. After the move-up button and DisplayToObject, the output should read Name:20, Notes:-1, Street:25. That shows mapped order, the larger length winning, and -1 reading back unchanged.